Several local variables and private fields across the DBTables, Reports and TestAttribute code carry misspelled or misleading names. Examples are connectSring, strYear for a backup file name, ovlaueFiledName, _unionView, _descriptin, _mainTaleAliasName, footerHeihgt, and parent for a run of parentheses. They make the code harder to read and search. The names should be corrected so that each says what the value holds, with no change in behaviour.

In this file, the SQL Server routine builds a connection string from connectBuilder and keeps it in a local named connectSring, which is a typo. The Access compaction routine builds a timestamped name in a local called strYear. It starts with the year and then appends month, day, hour, minute and second, plus ".bak", so the name stops describing the value after the first line. That value is then joined to the folder part of DBPath to form TempFile. I'm renaming these to connectString and bakFileName. Both are locals, so nothing outside the methods sees them.

I'm keeping the work to pure renames on purpose. The comment above the timestamp notes that the parts are not zero-padded, so names can collide, for example 2024-1-11 and 2024-11-1. Fixing that would change the file names the method produces, and it belongs in its own task. The same applies to TempFile, TempConStr and ConStr: their casing is odd, but the names are not wrong, so I leave them alone. The other renames in this pass are also private fields or locals, for example _unionTypes behind UnionTypes and _mainTableAliasName behind MainTableAliasName. The public property names stay as they are, so callers do not change.

Because nothing changes at runtime, the build is the main check. Every reference to a renamed identifier has to be updated, or compilation fails. A useful test checks that the backup name still ends in ".bak" and sits in the same directory as DBPath. For a path with no backslash, it should stay a bare file name.